The general registration facades are still referenced by the unclear names FachadaCadastroevtaLix and FachadaConsultaCadastroevtaLix throughout the controllers. We want them known as FachadaCadastroGeral and FachadaConsultaCadastroGeral so the names say what they do. This keeps callers consistent and the code easier to read.

The utilization-of-asset controller creates a FachadaCadastroevtaLix for DestruirUtilizacaoBem and for Salvar. It creates a FachadaConsultaCadastroevtaLix for ObterUtilizacaoBem and ObterCentroCusto. The facade classes are being renamed to FachadaCadastroGeral and FachadaConsultaCadastroGeral, so every call site has to follow or the project won't compile. I'm doing a plain rename of the type references. The method names and the arguments stay as they are, and so does the rest of Salvar. There's no point keeping aliases or wrapper classes under the old names, because that would keep the unclear name alive.

The same swap applies to the other controllers: cost center, fixed asset, chart of accounts, print configuration and result structure. It also applies to the Beneficiario mapper in the persistence layer. Any remaining reference to the old names probably needs a project-wide search to catch. Behavior doesn't change, so a successful build is the main check. Existing save, fetch and delete tests for these entities should pass unchanged.